The parameter menu items don't build: subscribing DropDownOpening to the result of CheckVisibleItems() isn't a valid handler. Loading parameters from file also wipes the current parameters and fires a change notification when the load gives nothing back. Opening the menu should update item visibility, and a load that yields nothing should leave things as they were.

In the constructor, DropDownOpening is subscribed to the result of calling CheckVisibleItems() rather than to a handler. That is probably a compile error, since the method is invoked at construction time instead of per event. I'll wrap it in a lambda that takes (sender, e) and calls CheckVisibleItems(). That keeps the method's current signature and avoids adding a separate handler method with the EventHandler shape. In the load handler, oi is assigned straight from OiParam.Load(). If Load returns null, probably because the user cancels or the file can't be read, the current parameters are replaced with null, and OnParameterChanged is raised with null.

I'll load into a local variable and return early when it is null. Only after that check do I assign oi and notify. The sibling item that holds OeParam has the same two issues and gets the same fix. Tests should open the dropdown and check that visibility is evaluated. A null load should leave oi unchanged and raise no OnParameterChanged.